Every SphereCollider block's In() still carries a leftover constant, isColliderNullLocal29, and checks the collider by comparing a bool against that constant. This reads as a double negative and is easy to misread. The check should be a plain test, with the same behaviour across all the SphereCollider blocks.

Today In() casts SphereColliderIn.Value to SphereCollider with "as" and stores whether the result is non-null in isColliderNullLocal30. Despite its name, that flag is true when the collider exists. If the flag is false, the method sets "SphereCollider is NULL" on errorMessage, fires Error and returns. The next guard then compares the flag with a constant that is always true, isColliderNullLocal29. That comparison equals the flag itself, so the constant adds nothing and makes the condition look as though it tests for null. I can drop the constant and test isColliderNullLocal30 directly.

Renaming the flag would also help, but that change is wider. The minimal fix keeps each block's behaviour the same: the Error path, the message and the rigidbody output are untouched. The same pattern repeats in the sibling blocks for bounds, radius, transform, material and the others, so all of them need the same edit. A test should check that a null or wrongly typed input still fires Error. It should also check that a valid collider with no Rigidbody outputs null and still reaches Exit.